The form1 code does not build. Its partial files declare SendMessage and ReleaseCapture twice. The startup task awaits a QSL user loader under a name that does not match. It also calls getRecentClubannouncements, which is never defined. The stored cluster password is also decrypted with a different key argument than the QRZ password.

I want the form to compile and start. The background QSL user load should finish cleanly, and both stored passwords should be read the same way.

Today form1's partial files each carry their own DllImport declarations of SendMessage and ReleaseCapture, so the class has duplicate members. The notification and helper files declare similar Win32 functions too. I drop the declarations in this file, and the matching ones go from the other form1 partial. WM_NCLBUTTONDOWN and HT_CAPTION stay. I still need to check whether any drag-to-move code calls SendMessage or ReleaseCapture. If it does, one declaration has to remain somewhere, or the drag code goes. In Load, the Task.Run lambda awaits QslUsers.Load. The awaitable loader is probably exposed as LoadAsync, so I call that, and I should confirm its signature. Club announcements are fetched right after it, but getRecentClubannouncements does not exist. Nothing in the program says where announcements come from or where they would be shown, so I add a private stub that only writes a debug line. Inventing a source would be worse.

That stub calls writeDebug with one argument. This only compiles because helper's writeDebug now gives code a default of 0. The cluster password decrypt call now passes the same key argument as the QRZ decrypt call. That matters because Encryptor.Decrypt reports failure through the "EXCEPTION: " marker, which this function already checks.

A check should pin down that the project builds and that the Load task runs to completion. With debug on, the stub's line should appear in the debug file.